Handling a format image fails when its format name is shorter than 14 characters: taking the leading part of the name throws and the operation aborts. Short format names should work, with the file name taken from whatever characters exist, up to 14.

In both places where a format image is written out, the code takes the first 14 characters of formatName, trims them, and uses the result as the file name inside a fresh random temp directory. String.Substring(0, 14) throws ArgumentOutOfRangeException whenever formatName has fewer than 14 characters. So any short name breaks the flow right after the image has been validated with Image.FromStream. The fixed width probably matches a padded field, but nothing guarantees the name arrives padded. I can't check that here, and both call sites have the same problem.

I'll clamp the length with Math.Min(14, formatName.Length). Names of 14 characters or more still behave exactly as they do now, and shorter ones keep their whole value. I prefer this to padding the name or checking it up front and bailing out, because it changes no existing results. If formatName were null, the code would still throw, as it does today. An empty or all-space name becomes an empty file name and then a path that ends at the directory. That also still needs a look.

Tests should cover a name shorter than 14 characters, exactly 14, and longer than 14, on both call sites.